The weapon request serializer no longer compiles. It still names the old `WeaponRequestCode` members (Nomal, More, Block, Useless), but the message enum now defines Weapon_Default, Weapon_Sell, Weapon_Update and Weapon_Thawing. Weapon requests must serialize again under the new names so the client can send them.

The write path for `WeaponRequestCode` writes field header 1 as a Variant. It then switches over four named members that share one branch, which writes `(int)value`. Anything else falls to the default branch, which probably rejects the value. The enum's members have been renamed, so those four case labels no longer resolve. The same rename pass touches `UpWay`, `HeroType` and `BoxStyle` in the neighbouring serializers, so this switch has to follow suit.

I keep the explicit case list rather than replacing it with a generic defined-value check. That matches the surrounding serializers and still rejects undefined numbers. The wire number comes straight from the enum's underlying value, not from a fixed table. I still need to confirm that the new members keep the same numeric values as the old ones in the same order, or the server will read them differently. A test should round-trip each of the four members and check that an undefined value still hits the default branch.